While calibrating, the throttle, propeller and mixture ranges sometimes record a wrong top value or bottom value. The lever is live and can move between when a reading is checked against the current extreme and when it is stored. The stored maximum can then drop, or the minimum can rise, to a value that never beat the old one. Each recorded extreme should come only from a reading that actually beat it, so saved calibrations are trustworthy.

In the calibrating branch, every check polls the device again. For each of the throttle, propeller and mixture axes, `DeviceManager.GetTQ3()` is queried once to compare against `topThrottleMax` (or Min, and so on) and again to assign. That is up to four reads per axis per pass. Suppose the hardware value changes between the compare and the assign. Then a reading of 9000 can pass the `> topThrottleMax` test, and a later 6000 gets stored instead. That breaks the rule in the comment that a later 6000 changes neither extreme. The max and min can drift backwards.

The fix is to read each axis once per pass into a local and use that single value for both the max and min comparisons and the assignments. I'm using `uint` locals on the assumption that the `get…AxisMod()` methods return `uint`, and I should confirm that before settling on the type. I prefer this to caching the readings elsewhere or adding locking. The problem is purely that several samples are taken within one update, so one sample per axis per tick is the natural unit. As a side effect it also cuts the calls into `GetTQ3()` from up to twelve to three.

The 10000 cap on the maxima that follows stays as it is and still runs on the updated extremes. Nothing else needs to change. A good test uses a fake device whose axis returns a different value on each call, for example a high value first and then a lower one. It checks that the recorded max is never lowered and the min is never raised within a pass. It also checks that a reading above 10000 still ends up as 10000.